Every date that the report writers put into generated documents comes out in one fixed format. This includes the @@DATE run date, date-type macros (field type 12), and the employee date fields. The application lets a site choose its own date format, but these reports ignore that choice. So a salary slip or export can show dates differently from the rest of the system. Reports should use the same configured date format as everything else, in every report writer, so output is consistent for each installation and region.

In this report writer the date code 133 is passed straight to SylaTec.CommonFunctions.FormatDate in four places, across three branches. One is the salary-row branch, where a macro whose FieldTypeId is 12 is formatted as a date. Another is the employee-data branch, which formats the value looked up by EmpCode. The last is the @@DATE macro, which formats DateTime.Now. Because the literal is repeated, the report always uses that single format, whatever date format the application is configured for. The other report writers have the same problem. They hard-code 133 in their own FormatDate calls and in formatData calls for sponsor fields, which are defaulted to type 14 when their FieldTypeId is 0.

The fix is to make every one of these call sites read the format number from the shared setting on CommonFunctions instead of the literal. I could add a local constant in each writer. That would only move the 133 around without making it follow the configuration. Passing the format in from callers would mean threading a parameter through a lot of code. Reading it from the common functions class keeps each call site a one-token change, and all writers then agree with the rest of the application. I want every writer updated together, because a partial update would leave reports that disagree with each other.

There is an edge case in the employee-date branch. The result of FormatDate is compared against the literal "01-Jan-1900" to decide whether to print a blank. That string matches one particular format. Once the format can vary, the comparison probably stops catching the sentinel date, and 1900 dates could print instead of blanks. That check needs a look. Comparing the DateTime value itself would be more robust. The nearby comment that says type 12 renders with code 133 also becomes outdated. The date is still parsed with Convert.ToDateTime first, so parsing behaviour stays the same; only the output formatting changes.

A test should configure a non-default date format and run each writer. It should check that @@DATE, a type-12 macro and an employee date field all come out in that format. It should also check that the sponsor fields do the same for country codes 974 and 973. It should include an employee date of 1 January 1900 to see whether it still prints as blank under the new format. Finally, it should confirm that the default configuration still gives the same output as before.